The home health lookup by zip code always leaves out one matching provider: the first row the query finds is silently dropped. Users searching an area can miss a provider, and may see nothing at all when only one matches. All matches, up to the usual limit of 10, should come back.

The "homehealth" case builds a SELECT that joins HHCAHPS_Provider to HH_Provider on Q1 = Q2 and filters on HH_Provider.Q6 IN (@zipcodes). It ends with LIMIT 10 OFFSET 1, so whatever row the database returns first is thrown away. The comment above the query even says this, but nothing in the query explains why, and there is no ORDER BY. The skipped row is therefore whatever the database happens to return first, so the dropped provider can change from run to run. That looks like a leftover from paging or debugging rather than intended behavior.

The fix is to drop the OFFSET, keep LIMIT 10, and remove the comment sentence about it. I'm not adding an ORDER BY here, since that is a separate decision. A single-match zip should now return one row. Callers that worked around the missing row probably need a look. A test should check that a zip with one provider returns that provider, and that a zip with more than ten returns exactly ten.